The program-type enum names the ad-style program after one customer ("JtProgram"), and that name is spread through the UI code, including the container settings control's page-duration recalculation. We want clearer, role-based names to read in the code. However, these enum values are saved as strings, so the persisted text and everything already on disk must not change. Renaming must be purely cosmetic: no change in behaviour and no change to any stored name. Nearby name clashes that a new name could cause in this control should also be settled.

In this settings control, every place that changes the page's audio list calls Utils.RecalculatePageDurationCalcOnly with a flag. These places are the add and remove handlers, the index or order update, and the duration edit. The flag is computed as _vm.ProgramType == ProgramType.JtProgram. I want these call sites to name the program type by its role, so I am switching them to ProgramType.Advertise. The flag passed is an equality test on the enum value, so nothing changes only if Advertise shares JtProgram's underlying value. I need to confirm that in the enum declaration rather than assume it.

The real risk is serialization. When an enum has several names for one value, ToString returns one of them, and which one depends on how the runtime sorts the declarations. That sort is not stable when the members are not already in value order. So if the new alias sits in the wrong place, the stored text for this program type could quietly change from "JtProgram" to something else, and saved data would no longer round-trip. The alias has to be placed so that the original name is still the one chosen. A test should pin this exact behaviour: ProgramType.ThirdParty printing "JtProgram" and Normal printing "Common". The same check should cover the other enums getting aliases, which are the language, media-store and export-error types, each compared against its current stored text.

Separately, the handler that casts sender to the WPF Border already spells out System.Windows.Controls.Border in full. New names arriving through the imported namespaces could make a bare Border ambiguous. A using alias that points Border at the WPF control lets the cast read simply and protects any unqualified use in the file. The page model's Border property is reached through member access, so it is probably unaffected, but I will check that it still compiles.